The scripted player that stands in for Unity input does not cover several things the menu and service scenarios need. A "click" on a settings toggle finds no Button and fails. Clicking a button that is disabled or not interactable still fires it. There is no way to type into an input field. When the game itself calls Application.Quit, the player does not end the way it does on a typed quit. On the prototype scene, which has no UI, "show" says nothing about what is on screen. The scripted player should handle all of these so the first-play, settings, developer-panel and prototype scenarios can be driven and checked.

Today Click looks only for a Button on an object with the given name. If it finds one, it invokes onClick whatever the button's state. Settings controls such as MusicOn, SoundOn and TouchIcon are probably Toggles, so clicking them returns "no button named". The developer panel's hidden taps, such as HackTap2, need to refuse a click while the button is off, and the test expects "is off" in the reply. So Click should first look for a Toggle of that name and flip isOn, which fires its onValueChanged. If there is no Toggle, it falls back to Button and returns "error: button X is off" when the button is not enabled or not interactable. Checking the Toggle first is simpler than making callers pick a different command. A Toggle and a Button on the same object is unlikely, and if it happens the toggle wins.

Typing gets its own command, "type name text". It takes the third word as the text, or an empty string when none is given. It sets InputField.text, which replaces what the field held. Because the line is split into words, text with spaces keeps only its first word. I accept that for now, since the panel fields probably take numbers such as a level.

For quitting, the settings test clicks QuitButton and then expects both Application.QuitRequested and Commands.Quit. The game's handler calls Application.Quit, which only sets a flag, and the command loop never reacts to it. The check has to run after every command, including ones that throw. So I put it in a finally block on the dispatcher: if QuitRequested is set and Quit is not, broadcast OnApplicationQuit and set Quit. The Quit guard keeps OnApplicationQuit from being broadcast a second time if it was already sent. I also update the header comment to mention typing into fields.

The prototype scene has no Canvas, so "show" lists no UI lines at all. When there is no live object named Canvas and Camera.main exists, I add an "On screen:" line. It lists the SpriteRenderer objects whose position lies inside the orthographic view. The half-height is orthographicSize and the half-width is that times the screen aspect, measured around the camera position. Names drop "(Clone)" and are grouped, so repeats read as "name xN". Only the object's centre is checked, not its bounds, so a sprite partly on screen may be left out. That is fine for a coarse check. A scene without a Canvas but with no camera simply gets no line.

Tests should pin down the following. Clicking a toggle changes the saved setting, and the setting outlasts a rebuilt scene. Clicking an inactive button replies "is off" and does nothing. A game-initiated quit sets Commands.Quit. "type" fills a field. And "show" on the prototype lists visible sprites with their counts.